Several gameplay scripts are hard to read because their local names are misspelled or say nothing: "pararTr", "disatce", "playeDead", "temp", "gobj", "scal", "v2", "_tmpDamageObj", "_money" (which actually holds the wave reward), and casts that do nothing. Anyone tracing the wave-clear payout, the coin count-up, the damage and number labels, or the closest-player search has to work out what each variable means first. Please give these locals clear, accurate names and drop the noise. Nothing the player sees or earns may change: the same rewards, the same labels, the same enemy movement and the same nearest-player results.

This is a readability pass, so the rule I hold to is that no behaviour moves. In this file, the wave-clear coroutine computes wave × 100 into a local called _money, derives the booster as a tenth of it when SL._isCoinBooster is set, and passes both to _uiRoot.GameCleareActive, the reward alone to ClearCoinEffect, and their sum to CoinNumberPulsStart. The name _money is misleading, because the comment right above it calls this value the reward, and "money" is also the name of the GameManager field holding the player's total. I rename it to reward, and I rename the matching parameter of ClearCoinEffect too, since the caller passes that reward.

The comment inside ClearCoinEffect says the effect count uses the total money and not the reward. The line that computes effectCount stays as it is. Before I settle on calling the parameter reward, I need to look at that line and confirm it still reads what the comment describes. A parameter named reward sitting next to a comment about total money could confuse the next reader if the two don't line up.

In CoinNumberPulsStart, m_tempMoney and getPrice become prevMoney and newMoney, which is what they are: the balance before the payout and the balance after it. The (int) cast on assignment to money stays, and so does the argument order to CoinUpdateMoveTotime, with the new value first and the previous one second. Inside that coroutine, dis becomes step. I also fold the throwaway _prevVa into the call, CoinViewUpdate((int)prevValue). That is the same truncating conversion, so the displayed numbers do not change.

The label helpers DamageCreate_View and Number_View each end "as GameObject" after Instantiate(x.gameObject). Because Instantiate is called with a GameObject, it already returns a GameObject, so the cast is noise and can go. The same holds for the coin instantiation inside ClearCoinEffect. I rename tmpObj and _tmpDamageObj to labelObj and damageView. I leave the redundant labelObj.gameObject.SetActive(true) alone; it is harmless, and removing it is not the point of this pass.

The same cleanup runs through the sibling scripts. In CreateEnemy_Way, pararTr becomes parentTr. Inside CreateEnemyObject, _mBoss becomes _enemyObj, because that method fetches an ordinary pooled enemy and the boss name elsewhere in that class refers to something else. In PlayerManager, both ClosePlayer variants get closest, distance and closestDistance. The starting bound of 50f and the strict less-than comparison stay exactly as they are, so a player at exactly 50 is still excluded and null is still returned when no one qualifies. playeDead becomes playerDead, and GetCreateNeedMoney returns turn * 200 directly instead of going through _value. In EnemyColor, num becomes spriteNumber where it picks a sprite, and the throwaway random draw is inlined into its == 0 test with the same Random.Range(0, 3) range. v2 and scal become dir and localPos, with identical clamping bounds.

None of this should change observable behaviour, so a test should pin the existing outputs. For a wave-clear payout, the reward must equal wave × 100, and the booster must be reward / 10 with integer division, or 0 without the coin booster. The money afterwards must go up by reward plus booster. The coin count-up must pass truncated integers to CoinViewUpdate. The nearest-player lookups must keep their 50-unit cutoff and their null result, and GetCreateNeedMoney must keep returning turn × 200. Beyond that, a clean compile confirms that no renamed local is still referenced under its old name.